When a special-animal market card is set up again, its buy button picks up one more buy handler each time. One click can then try to buy the animal several times. Each setup should leave the button with exactly one buy action, however many times the card is refreshed.

Right now, every time the card's setup runs with a non-null buyButton, it calls AddComponent<UIButtonMessage> on the button, and the existing comment admits this. A card that gets set again keeps its old messages pointing at OnClickBuyAnimal, so a single click fires the handler once per setup. I want to reuse the component instead. I look through the button's UIButtonMessage components for one whose target is this.gameObject and whose functionName is "OnClickBuyAnimal". I add a new one only if none is found, and then the usual target assignment runs on whichever component I end up with.

The hero card is getting the simpler fix of taking the first GetComponent result. I'm matching on target and function here instead, because the button might carry other UIButtonMessage components for different purposes, and I don't want to take one of those over. Stacks already built up at runtime are left in place. A test should call the setup twice and check that exactly one matching component exists, so a click triggers one purchase.